Every console variable in the developer console's settings class passes its one-line, user-facing description through a named argument called `summary:`. That name reads like the XML doc `<summary>` comment sitting directly above each declaration. Yet the two say different things: one is for people reading the source, the other is for players using the console. The variable declarations should pass that description as `help:` instead, so it is plain which text users see. Each variable's name, default, bounds and wording must stay exactly as they are.

Each static field in DevConsoleCVars is built with one of the CVar factories: CVar.Float, CVar.Int, CVar.Bool, CVar.Text or CVar.Choice. Each call ends with a named `summary:` argument holding a short sentence, such as "How large the developer console draws, as a multiple of its normal pixel size." for con_scale. Right above every field there is also an XML `<summary>` doc comment. Often the two texts are close, but not always. Layout's doc comment is a long explanation of why the value is text. Its argument is a terse warning to edit with care. Using the same word for both invites people to treat them as interchangeable, or to copy one into the other.

The string in the argument is the text a console user reads. Most likely it shows up when someone asks about a variable or browses completions. That makes it help text, and the parameter name should say so. Renaming it at the factory level is the real change. Since every call site uses the named-argument form, each one stops compiling until it is updated. This class is one of those call sites.

Another option is to keep `summary` and add `help` as an alias, or to mark the old name obsolete. That leaves two ways to say the same thing, and the confusion stays. Everything seems to use named arguments anyway, so a clean rename with every caller updated is simpler than a transition period. I also won't change the order of the factory parameters. Scale passes its bounds as `minimum:`/`maximum:` and FontSize passes them positionally ("con_font_size", 17f, 9f, 40f). Any reordering could silently shift those positional values, so only the name changes.

The edge case to watch is that the text must not change. Each string stays word for word, including the closing period. Defaults and bounds stay identical: con_opacity keeps 0.94 within 0.3 to 1, con_snap keeps 12 within 0 to 48, con_max_suggestions keeps 12 within 1 to 30. Each variable keeps its name, so saved configs and the con_layout format are untouched. The ConsolePalette default for con_theme stays Dark, and the XML doc comments are left as they are.

Outside this class, the factory signatures themselves need the rename. The typed CVar classes probably need it too if they store or expose the value under the old name. Every other module that declares CVars has to switch to `help:`. Any console command that prints the description should be checked so it reads the renamed member. I also need to search for reflection or serialization that refers to the property by name, and for docs or comments that mention the `summary:` argument.

Tests should pin down that the description reaching the console is unchanged. Looking up con_scale or con_watch_visible should return exactly the same help string as before. A test that builds a CVar with `help:` and reads its description back through the public registry would confirm the parameter still feeds the same field. Existing tests on bounds and defaults should pass untouched, which shows nothing but the name moved.